When one production is posted against several work orders at once, the stock ledger rows for every work order except the last point at the wrong production detail rows, so stock movements cannot be traced to the detail they came from. Separately, when an operation has more than one resource, every resource row is saved with the first resource's quantity. Both need to be fixed so that multi-work-order productions post ledger entries tied to their own detail ids, and each resource keeps the quantity entered for it.

The posting code loops over `individualWorkOrderIds` several times. The first pass, which exists in two branches, walks each work order's `ProductionDetailArray` and inserts detail, process, operation and resource rows, taking ids from `AutoNumberDTO.StartNumber`. Later passes, one for the None/Output ledger case and one that inserts into `TSTOCKLEDGER`, loop over the same work orders again and still use `AutoNumberDTO.StartNumber` to refer back to the detail rows.

The trouble is that `AutoNumberDTO.StartNumber` is probably reallocated or advanced for each work order during the first pass. By the time the ledger loops run, it holds only the value from the last work order. The ledger loops use whatever value is left over, so for every earlier work order the rows reference the last work order's detail block. With a single work order this goes unnoticed. With two or more, the ids are wrong.

My plan is to record `AutoNumberDTO.StartNumber` at the top of each iteration in both detail-insert branches, storing it in a list indexed by work order. At the top of each ledger-loop iteration I restore it from that list. The code also suggests another approach: computing the start from arithmetic such as `AutoNumberDTO.StartNumber + 1 + individualWorkOrderIndex`, which the resource insert already uses. That only holds if every block has a predictable size, and the number of details and items per work order is not fixed. Recording the actual value is exact and needs no assumption about how the numbering advances. Restoring into `AutoNumberDTO.StartNumber`, rather than passing a new local down, also leaves the many ledger-query parameter lists inside those loops untouched.

There are edge cases. The list is filled in whichever detail branch runs. I believe only one branch runs per call, but I still need to confirm this. If both ran, the list would hold twice as many entries and the indexes would no longer line up. If some path reaches a ledger loop without going through a detail branch, indexing the list would throw. I should check that every path into the ledger loops has gone through the detail pass first. The list is declared next to `transfercount`, ahead of both branches, so it is in scope for all four loops. After the ledger loops finish, `AutoNumberDTO.StartNumber` is left at the last work order's value. I should check whether anything after them reads it expecting something else.

While in the resource insert, I also found that the quantity bound into `toid5` reads `ProductionResourceArray[0].ProductionResourceQuantity`, even though the loop runs over `j` and the id in the same row already uses `j`. As a result, every resource on an operation gets the first resource's quantity. Switching the index to `j` is a one-character fix in the same area, and I'm making it here. The stoppage comment nearby ties the production resource id to `AutoNumberDTO1.StartNumber + index + i + j`, and that id stays as it is.

A test should post one production against at least two work orders, each with several details. It should then assert that every `TSTOCKLEDGER` row, in both the None/Output and the other posting mode, refers to a detail id belonging to its own work order and not the last one. A second case should use one operation with two or more resources that have different quantities, and check that each stored resource row carries its own quantity. A single-work-order, single-resource production should post exactly as it did before.